The jackpot win dialog's "Tint" child never gets the color tinting behaviour that some other dialogs get when their prefabs are prepared, so it stays untinted. It should be tinted like those dialogs, so the jackpot win popup looks consistent with them.

The prefab preparation code checks each prefab for specific dialog components and attaches extra behaviour. For example, a big-win prefab gets a TextAnimatorComp on its amount text, and the code then goes on to check for FreeSpinsDialog. JackpotWinDialog has no such branch, so nothing attaches a tinter to its "Tint" child. The file does not import the JackpotWinDialog namespace yet, so I need to add Assets.Dialogs.JackpotWinDialog.Scripts to the usings.

I'll add a check alongside the big-win one: if the prefab has a JackpotWinDialog, call Add<ColorTinter> on Child(prefab, "Tint", true). This follows the pattern the method already uses and avoids a separate setup path. I'm assuming the true argument makes the child lookup strict or recursive, but I should confirm how Child behaves when "Tint" is missing. A test should check that after preparation the jackpot win prefab's Tint child has a ColorTinter, and that prefabs without JackpotWinDialog do not get one.